The menu and race test methods carry "J01_", "J02_" and similar prefixes in front of otherwise descriptive names. The numbers add nothing a reader can use. They are spread across two test classes, run out of sequence, and repeat: two race tests are both J10 and two are both J19. Anyone adding or moving a test has to invent or fix a number. Test names should be just the behaviour sentence, such as BootSetsUpTheServicesAndOpensTheMenu, so test-runner output reads cleanly. No test behaviour should change.

Today every test in MenuJobTests and RaceJobTests is named with a job number followed by a sentence describing the behaviour under test, like J01_BootSetsUpTheServicesAndOpensTheMenu or J24_BuildingsLinePairsOnBothSidesAndAreRecycledAhead. The sentence part already says everything the test is about. The prefix only ties the test to some external numbering of jobs.

That numbering has already drifted. MenuJobTests runs J01 through J09, then jumps to J11, because J10 lives in RaceJobTests. There, two different methods share J10 (the completed and failed rewarded-video cases), and two share J19 (obstacles hitting the horse and jumping clearing one). So the prefix can't be read as a unique ID or as an order. It misleads more than it helps, and every new test invites another guess about which number to use.

I considered renumbering everything into a clean, unique sequence. That would keep the same maintenance burden and break again the next time a test is split or inserted. Moving the grouping into test metadata would also be heavier than the problem deserves. Neither class appears to need the number for anything. Dropping the prefix and keeping the descriptive remainder is the smallest change that removes the confusion. The sentence-style names are already written to stand alone.

The main edge case is uniqueness within each class. The duplicate-numbered pairs only differ after the prefix, so I need to confirm the stripped names stay distinct. CompletedRewardedVideoContinuesTheRun and FailedRewardedVideoLeadsToTheMenuWhichShowsTheAdOnce do, as do ObstaclesComeDownTheRoadAndHitTheHorse and JumpingClearsAnObstacle. Across the two classes a clash would not matter anyway, since each name is qualified by its class. Ordering is the other concern. If anything relied on the prefix to sort tests, removing it could change run order. These tests each set up their own state through the Session base (Do, Race, Prefs), so they probably don't depend on order. That is still worth keeping in mind if anything flaky shows up.

The test bodies stay exactly as they are; only the method names change. Beyond these two classes, something might refer to tests by their old names, such as a filter in a build or CI script, a note that maps job numbers to tests, or a skip list. I still need to search the project for "J0", "J1" and "J2" style references and update or remove them. If some document uses the job numbers as a checklist, it should point to the descriptive names instead.

There is no new behaviour to pin down, so the check is that the suite still discovers and passes the same set of tests under the new names. The total count per class should match what it was. In particular, both former J10 tests and both former J19 tests should still appear as separate entries. I'll also look over the runner output to confirm no J-prefixed names remain in either class.